The form setup code in the detail screens casts values that already have the right type, for example wrapping a single `AnchorStyles` value in a cast to `AnchorStyles`, or wrapping `AutoScaleMode.Inherit` in a cast to `AutoScaleMode`. These casts add nothing, make the layout code harder to read, and set off redundant-cast warnings. The wanted result is plain assignments with exactly the same runtime layout.

In this file, the Anchor properties of `firstNameKeyBoardButton` and `lastNameKeyBoardButton` are set to `AnchorStyles.Right`, wrapped in an explicit cast to `System.Windows.Forms.AnchorStyles` plus extra parentheses. That kind of cast only matters when several anchor flags are OR-ed together, and even then the result already has the enum type. With one member it is pure noise. A sibling detail form has the same pattern on `descriptionLabel`, on `descriptionKeyBoardButton`, and on `AutoScaleMode`, so I will clean those up in the same pass to keep the forms consistent.

I am only removing the cast and the extra parentheses from each assignment. I am not rewriting the other designer-style expressions around them, such as the nested byte/int casts in `Color.FromArgb`. Those casts are redundant in the same way, but they are a different pattern and would widen the change with no clear benefit. The assigned values are identical enum members, so the compiled behaviour should not change. There are no edge cases beyond checking that the project still builds. A test, if one exists, would only need to confirm that each button still anchors Right, the label still anchors Left, and the form's AutoScaleMode is still Inherit.